The TokenRequest constructor's parameter is misspelled "baseAddresss" (three s's), and the XML doc comment repeats the typo. It shows up in IntelliSense and in named-argument calls. Please spell it "baseAddress" so it matches the BaseAddress property and reads cleanly.

The five-argument TokenRequest constructor takes a parameter named baseAddresss and assigns it to the BaseAddress property. The summary comment names the same misspelled parameter. Behaviour is fine. The name is just wrong, and it is part of the public surface: callers using named arguments must write the typo, and generated docs carry it. I'm renaming the parameter to baseAddress, updating the assignment, and fixing the doc text in the same edit so they stay consistent. I'm not adding an overload to keep the old name, because that would leave the typo visible.

Renaming a parameter keeps positional calls working but breaks any caller that passes baseAddresss: by name. No other file changes here, so I still need to search the solution for named uses. Any external consumers would need a note. Nothing behavioural changes, so existing tests covering RequestToken should pass unchanged. A simple check that the constructor sets BaseAddress is enough.